In the Hyperterm terminal, pressing Backspace still sends a character to the connected device; it should send nothing. For example, typing A, B, Backspace, C should deliver exactly A, B, C, so the device does not get characters the user never typed.

Today textBox1_TextChanged writes to the stream whenever comms is set and textBox1.Text.Length is greater than 0. A deletion also raises TextChanged and usually leaves text behind, so Backspace triggers a write. That write probably sends a character still in the box, which the user never typed again. The fix is to remember the text length after each change in a new field, textLength, and send only when the new length is larger. The field has to be updated after the check on every change, even when comms is null, or it drifts. I prefer this to catching Backspace in a key handler, because comparing lengths also covers Delete, cut and clearing a selection.

Clearing the box gives length 0, so nothing is sent and the stored length resets. Some things still need a look. If code elsewhere writes incoming data into textBox1, that grows the text and triggers a send, just as it does now. If a paste adds several characters, it goes through the same write path as before. A test over a loopback network port should set the text to "A", "AB", "A", "AC" and check that the listener receives exactly "ABC".